The diagnostics page's code-behind no longer builds against the rest of the app. It still constructs the old network service, names a helper argument the helper does not accept, and pulls in namespaces that are no longer used. A second copy of the page's Loaded handling also sits in this file. Separately, when no adapter is active, predicting a default target never works, because the adapter list it searches is always empty. The page should build, pick a sensible target from the machine's real adapters when none is active, and keep its existing refresh and reset behaviour.

Right now the diagnostics view holds a `NetworkService` field, used for resets, and creates it in the constructor. The adapter service the rest of the app uses, including the IP editor page, is `NetworkAdapterService`. The IP editor also creates its own instance directly, so the diagnostics view should do the same. I'm changing both the field type and the construction. The name `_networkService` stays, so the reset code that uses it needs no other edits, as long as the methods it calls exist on `NetworkAdapterService`. I still need to check that.

The real bug is in the target prediction. When `active` is null, the code logs "fetching adapter list" and then builds `new List<NetworkAdapterInfo>()`. Nothing is fetched. The count it logs is always zero, and the loop that skips 169.254 link-local addresses never sees an adapter. So a fresh start with no active adapter predicts nothing. I'll replace the empty list with `await _networkService.GetAdaptersAsync()`. That means the enclosing method has to be async already. It probably is, since it runs on refresh, but I'll confirm and make it async if it isn't. An `await` there also means the box may be filled a moment later. That is fine, because `ShouldUpdateDiagnosticsTarget` already decides whether a late write may overwrite what is in `TargetIpBox`.

That call currently passes `presetActive:` as a named argument. The helper's parameter is `isPresetActive`, so the call doesn't compile. Renaming the argument is the smallest fix. I won't reorder it to positional, because the named form makes the boolean readable at the call site.

The using directives for `NetWorks.Interfaces` and `SharpVectors.Converters` aren't needed by anything left in this file. I'll remove them rather than keep a dependency on a package that has no reason to be referenced here.

The `NetworkDiagnosticsView_Loaded` handler is the delicate part. Its comment describes an ordering that matters. First it applies the preset, or predicts from the adapter if there is none. Then it fills only the boxes that are still empty, and forces the HTTPS check from static state. It awaits the browser list before `SelectBrowserByName`. Only after that does it subscribe to output events, and it runs a deferred `_pendingReset` last, clearing the flags before calling `ResetToDefaults`. The partial class already shows signs of a split: the other part is dropping the `IComponentConnector` interfaces and its browser button handler. So this handler is probably defined in more than one place now, which would be a duplicate member. I'm removing this copy, but before I do I must confirm that exactly one definition remains and that it keeps that ordering. That matters most for the pending-reset step and for the subscriptions to `DiagnosticsService.OutputReceived`, `ErrorReceived` and `TerminalService.GlobalOutputReceived`. The unload code still unsubscribes preset and adapter events, so it needs a matching subscribe somewhere. If no other definition exists, I can't just delete it. The logic would have to move, not disappear.

For tests, the key case is prediction with no active adapter. It should consult the adapter list, skip any adapter whose address is in 169.254, and take a target from a normal private adapter. If the user has typed a target, or a preset is active, the box should stay as it is. I'd also cover a reset requested before the view loads: it should still run once after Loaded, and not be stored again. Beyond that, I need the project to build with the renamed service and argument.